When an alarm trigger's column is "Alarm Severity" but its criteria also name a specific alarm group, the conversion still sets the group token to "All". The chosen group is lost. Such triggers should keep the group named in their criteria.

Right now the code starts `value` at "All". It only looks up the Group Name criteria node when `columnName` is not "Alarm Severity". The comment assumes a severity trigger has no group criteria. That is not always true: a trigger can key on severity and still carry a `Criteria` element whose Column is "Group Name". In that case the lookup is skipped and the converted trigger targets every group instead of the one the user picked.

I'll run the XPath query up front and keep the resulting `groupNameNode`. The condition then becomes "not a severity trigger, or a group node exists". I prefer this to dropping the severity check entirely, because severity-only triggers with no group criteria must still fall back to "All". For non-severity triggers nothing changes: the same node is read as before. The "[Undefined]" handling afterwards stays the same and also applies to the group value now picked up from severity triggers.

Tests should cover three cases: a severity trigger that names a group gets that group, a severity-only trigger still gets "All", and a group-column trigger is unchanged.